The CCalc_DPCOTData ArrayType accessor refers to enumCalculationArrayType members under names (enuFloat, enuInteger) that don't match the naming the other calculation classes now share. It should use the same member names as its siblings, so the calculations compile and report array types consistently.

ArrayType in CCalc_DPCOTData maps indexes 0 through 4 (net long commercial, noncommercial, unreportable, net min, net max) to enuFloat and index 5 (week DP records) to enuInteger. Sibling classes each spell these members their own way: TYPE_Single, calc_array_single, SingleArray, plain Single, and others. They are all moving to the common cat_ prefix (cat_Single, cat_Integer, cat_Date). This class has to follow, or it will reference members that probably no longer exist on EldeLin.CCalculationsBase.enumCalculationArrayType.

The fix is a straight rename. enuFloat becomes cat_Single, because Single is the float type in this codebase, and enuInteger becomes cat_Integer. The mapping of each index stays the same. The Case Else branch still throws ArgumentOutOfRangeException for unknown indexes, and the catch filter stays as it is. Any other callers of the old member names still need a search. A test should confirm that indexes 0–4 return cat_Single, index 5 returns cat_Integer, and index 6 hits the out-of-range path.